When a call to the plant server times out, the client reconnects and sends the same request again. For `AS_ApplyUpdates` and `EjecutarSQL` this can run the updates or SQL twice on the server, because the timed-out call may already have been applied. These calls should not be repeated after a timeout. The caller should get a COM error that names the timeout. Replacing the server channel should also stop leaving the old channel open.

Right now, the `TimeoutException` handlers in `AS_ApplyUpdates` and `EjecutarSQL` call `InicializaServer()` and then repeat the same call on the new channel. A timeout does not tell us the server failed to act. Under Mono, a call on a session the server has lost also ends in a `TimeoutException`. So repeating a delta or a SQL batch that is not idempotent can apply it twice. Reconnecting for read calls such as `AS_GetRecords` is fine, but for these two writes I will throw a `COMException` whose message starts with the full name of the exception type, followed by `Message`. That way COM callers see the failure and can decide for themselves whether to retry. I won't try to detect whether the first attempt succeeded, because the client cannot know that.

`Set_Appserver` replaces `com` with a new channel and never closes the old one, so every rebuild leaks a channel. I will cast the old `com` to `IClientChannel` and `Abort()` it when it is non-null. I use `Abort` rather than `Close` because the channel is probably faulted or timed out, and `Close` could throw or block. The tests should pin down two things: `AS_GetRecords` still logs in again after the server restarts, and both `EjecutarSQL` and `AS_ApplyUpdates` throw a `COMException` whose message contains "TimeoutException" instead of resending.